Two things misbehave. When the game ends, the game-over screen appears at full strength instantly and "DONE FADE" is logged even though no fade has happened. When the player walks away from a TV subtitle and comes back partway through its fade-out, the text stays hidden. The screen should fade in and only then report it is done, and an early return should bring the subtitle back.

At present `TriggerGameOver` hides the HUD, shows the canvas, screen and text, and logs "DONE FADE" right away. The fade coroutine `FadeInGameOverScreen` exists, but nothing drives it. I'll store the enumerator in a field when the game ends and advance it once per frame from `Update`, clearing the field when it finishes. This works without relying on coroutine scheduling. The log moves to the end of the coroutine so it only fires after alpha reaches 1. My tests check that alpha is 0 and the log is absent right after the trigger, and that after about 1.6 seconds of engine time alpha is 1 and the log is present.

In TVSubtitle, `pausedState` and `isPaused` are set only once `stateTimer >= fadeOutDuration`. If the player comes back before the fade-out completes, nothing is paused, so nothing restores the text that was already hidden. I'll save the state and pause in the same branch that hides the text. Then a mid-fade return restores it. The test moves the player away for 0.75s, checks that `textObj1` is hidden, steps once after returning, and expects it visible again with the background alpha at 1. Separately, the fade-image setup calls `SetActive` before its null check, so that call moves inside the check.